The sale reports by product department show the wrong total quantity when items sell in fractional amounts, such as half a kilo of sugar. The quantity percentages then stop summing to 100% in the Grand Total. The report should add fractional amounts exactly, so that the quantity shares stay consistent.

In this report routine, the first loop over dtTable sums each row's "Amount" into tmpProductGroup2Qty before any percentages are computed. tmpProductGroup2Qty is declared as Integer, so each assignment rounds the running sum. With amounts like 1.5 and 3 it drifts to 2 and then 5, not the true total. That denominator feeds the quantity share column, so the Grand Total share can miss 100%. The fix is to declare the accumulator as Double, which matches TotalSale2 and the other money sums. Rounding only at display would not help, because the error builds up during the loop.

The comment that warns about the rounding goes away with the bug. The same Integer accumulator pattern exists in the by-product report as SumTotalAmount, and it needs the same change. itemPerDept and itemPerSubDept are still Integer. I should probably check whether they count rows or accumulate amounts. A test should sell a fractional quantity, for example 0.5 kg alongside whole items, and pin down the per-row quantity share (7.69% of 6.5) and the department totals.